The client game mode class has a few naming and readability problems. The handler for the server's start-of-day packet has a stuttering, misleading name. The settings refresh routine uses a one-letter name for its memory stream. The countdown handler copies the packet's seconds into a local variable for no reason. None of this changes behaviour, but it makes the packet handling harder to read and search. This is part of a wider naming cleanup across the client. The wanted outcome is clear names and no pointless temporaries, with behaviour left exactly as it is.

Today, ClientGameMode handles StartDayPacket with a method called OnStartStartDay. It logs, pulls the lever animation and starts the game through StartMatchLeverRefs. The doubled "Start" looks like a typo and does not match the On-plus-packet naming I'm using for handlers elsewhere. OnSetupCountdown copies packet.Seconds into a local called time and uses it only once, in the HUD tip text. RefreshGameSettings writes the settings into a MemoryStream named d through a BinaryWriter, then sends d.ToArray() in a NewGameSettingsPacket.

I'll rename the handler to OnStartDay. That method is private and is also called from the PacketRegister lambda registered for StartDayPacket.ID, so that call site changes too. Because it is private, I expect nothing outside the class refers to it. The method also carries the AthenaPacketHandler attribute, and I should check whether anything keys off the method name rather than the attribute. I'll inline packet.Seconds into the interpolated string, which changes neither the tip's title nor its message text. I'll rename d to stream. The using declarations still dispose the writer and then the stream at the end of scope, after ToArray has run, so the data sent is unchanged.

This is purely a refactor, so there are no new edge cases. A meaningful test would check that receiving a StartDayPacket through the router still reaches the handler. It would also check that the settings packet carries the same serialized bytes as before. A build would confirm there are no dangling references to the old name.